On the store details screen, the "opened until" text can go stale. When the business-hours visibility changes, or when the other store state that drives the Gallavia banner changes, the displayed value is not refreshed. The label should always match the current store state.

The HideBusinessHours setter stores the new value and raises change notifications for HideBusinessHours and ShowBusinessHours. A second setter, further down, raises ShowGallaviaBanner, GallaviaBannerSource and BannerHeight. Neither one notifies OpenedUntil. OpenedUntil is probably a computed getter that reads these backing fields, so the view keeps showing the old text until something else happens to raise its change event.

The simplest fix, and the one that fits how these setters already announce dependent properties, is to raise OpenedUntil in both places, right after the existing notifications. I also need to check whether any other input to OpenedUntil's getter has a setter that stays silent. A test should set HideBusinessHours, and separately the banner-related property, and assert that a PropertyChanged event arrives for OpenedUntil. It should also confirm that nothing is raised when the value being set is unchanged, if these setters guard on that.